In MOJE ROZLICZENIA the status column does not match what is stored for each set. A set that was sent to the gateway does not read "Wysłany", and the int values the list reads do not line up with what the program assumes. Also, when a sent set that has its UPO is opened with "Otwórz wysłany", its reference number cannot be found on the form by tag. The list should show "Zapisany", "Wysłany" or "Wydrukowany" correctly, and a sent set should reopen read-only with its reference number. Deleting from the list must still ask for confirmation first.

The saved-sets list turns the stored int in Zestawy.Status into text through StatusZestawu. The enum currently counts Otwarty 0, Saved 1, Printed 2, partially printed 3, BrakWyslaniaDoBramy 4 and Send/Wyslano 5. Judging by what the list shows, the stored data uses a smaller scheme: 0 for a saved or open set, 1 for a sent one, 2 for a printed one. So a sent set stored as 1 is labelled "Zapisany", and nothing ever reaches the Send case. The enum is wrong, not the data, so I'll renumber the enum to match how the column is read. I won't add a translation step inside the list.

Renumbering means collapsing names onto shared values. Saved and BrakWyslaniaDoBramy become aliases of Otwarty. Wyslano stays an alias of Send, which is now 1. Status_zestawu_wydr_czesciowo becomes an alias of Printed. I keep every name so existing callers still compile. This has a cost in the text switch, though: two case labels with the same constant value won't compile. The switch can only keep one label per value: Saved gives "Zapisany", Send gives "Wysłany", Printed gives "Wydrukowany". The old "Wydrukowany częściowo" and "Niewysłany do bramki" texts go away. An int outside 1 to 5 currently falls through to "Otwarty", which is misleading. It should say "Brak statusu" instead. Other places that compare against these enum names probably need a look, because names that used to be different are now equal.

The second problem is the reference number. AddNrRefField creates a PageNrRefField with a Name but no Tag. Code and tests that look fields up with GetTagField("NrRef") therefore find nothing. I'll give it the tag "NrRef", the same way the taxpayer fields are found by their "Podatnik.*" tags. This is a smaller change than adding a separate lookup by name.

I'll pin this down in tests inside the existing form-driving harness. I need two shared helpers. One builds a PIT-37 with a filled taxpayer and field 40 set to 60000. It saves the set with ZAPISZ JAKO under the offered name, closes it, and clears the collected messages. The other opens otworzZestaw, reads the first row's colStatus formatted value, selects a visible cell, and runs a caller-supplied action inside the dialog. The test file probably also needs a using for the Pity namespace to reach Field.FieldAttribute.

The first test mimics a finished send. It sets RefId, Status = Wyslano and CzypobranoUpo on the Zestaw, plus a UPO XML carrying the same NumerReferencyjny, and writes this through the session database inside a transaction. Then it loads the set with the "Otwórz wysłany" option and DALEJ. It asserts that the list showed "Wysłany" and that no message boxes came up. It also asserts that the NrRef field holds the RefId and is ReadOnly, and that field 40 still reads 60000. That test covers the renumbering, the tag and the read-only open path in one go.

The second test covers deletion. It clicks "Usuń zestaw" in the list's tool strip and answers No on the MsgBox2. It then checks that the prompt was exactly "Czy na pewno usunąć zaznaczony zestaw?" and appeared once, that the grid still has one row, and that the database still holds one Zestaw. The list status for a plain saved set has to read "Zapisany", which confirms that status 0 maps to Saved after the renumbering.